The data-entry controls and helper classes are full of casts that do nothing: literal true wrapped in (bool), values cast to the type they already have, controls cast to UserControl only to read Visible, and results passed through "as" to their own type. The compiler and the IDE flag each one as redundant, and the noise hides warnings that matter. It also makes readers wonder whether a cast is there for a reason. I want these casts gone throughout, starting with the switch data-element control, with no change in behaviour: same values stored, same events raised, same panels shown.

In the switch data-element control, almost every editor handler does the same two things. It copies the editor's value into swClone, converting where needed: Int32.Parse on the combo text, (int) on the spin edit's decimal Value, (double) for levels and attenuations, or a direct index-to-enum cast for cmbFunzionamento. Then it calls OnModifiedData(new ModifiedDataEventArgs((bool)true)). The (bool) around a bool literal has no effect. The real conversions are different: they turn decimal into int or double, or an index into an enum, so they have to stay.

In cmbTipoUscita_SelectedIndexChanged, pnlNumeroFrequenzeSCR.Visible is set from two comparisons. The first casts swClone.TipoUscita to int and compares it with TipiUscita.SCR cast to int. The second does the same against IBRIDA. The cast on the property is reported as redundant, which probably means TipoUscita is already an int. I will drop that cast in the first comparison, where it is flagged, and keep the cast on the enum member. Without the enum cast the comparison would not compile against an int property. The IBRIDA comparison keeps its own (int) on the property for now. That is harmless, because the result is the same either way. Before I touch this line I want to confirm the declared type of TipoUscita. If it turned out to be the enum, comparing it with an int would not compile, and the build would catch that.

The same cleanup runs through other files. The TopMost assignments in the helper classes read Visible through a (UserControl) cast. Image assignments cast the result of ResourceContainer.GetImmagine to Image. Seleziona results go through "as" to the element type, and documento goes through "as Documento". In each case the cast only restates a type the compiler already knows, so removing it changes nothing. The one edge I want to check is member hiding. If a control class redeclared Visible with "new", reading it without the cast would bind to a different member. Likewise, if Seleziona or GetImmagine returned a base type, dropping the cast would either break the build or change how a wrong type is handled. Today "as" quietly turns it into null. I will check the declarations and not assume.

I am not doing this with suppressions or an analyzer rule set to silent. That would keep the noise in the source, and the point is that a reader should be able to trust that each remaining cast means something. I am also leaving alone the comments beside these lines that talk about casts that do real work, such as the decimal truncation and the index-to-enum mapping. Those still describe what the code does.

There is nothing to add or rename. Callers of ModifiedData, Seleziona and the helpers see the same types and the same values, so no other code needs to change, unless checking the declarations turns up one of the cases above.

A test should pin down that each editor change still raises ModifiedData with the flag true. It should also check that pnlNumeroFrequenzeSCR is visible when TipoUscita is SCR or IBRIDA and hidden otherwise. Spin-edit handlers should still store truncated ints and converted doubles. For the wider sweep, a clean build with the redundant-cast warnings gone, plus a quick check that the selection dialogs still return null on cancel and that TopMost follows the control's Visible, covers the behaviour I have to keep.